When a logged-in player presses the daily button on the main menu, the game should ask the server for the daily login reward and grant it. Today the menu only opens the gift screen locally. A player on day one should see the first prize and receive 100 coins.

In MenuView the "menu_btn_daily" button plays its sound and then calls GiftView.create(string.Empty). That opens the gift view with nothing from the server, so no day is worked out and no coins are granted. The daily reward flow already goes through the delegates object, so I'll have the button call Globals.delegates().check_Daily_Gift("press"). That keeps the server request, the day choice and the crediting in one path, instead of teaching GiftView to fetch on its own. The button is still enabled only when GiftView.isGiftAvailable() says so. I still need to check that check_Daily_Gift handles the "press" source the same way it handles the automatic check.

For the online test I'll log in, record Owned("ownedCoin") and press "menu_btn_daily". Then I'll assert that the "loginPrize_btn1" button shows, that coins rose by exactly 100, and that Scene.Exceptions stays empty.